The remote real-time entry provider is tied to the old remote session class and its real-time client accessor. The session layer has replaced both with a new remote session type and accessor. The factory that picks a provider also decides between remote and local using a broader session type than the one the provider accepts. The provider should accept exactly the sessions the factory sends it, so that live memory data from remote sessions keeps working.

Right now the provider's constructor casts `process.Session` to `RemoteProfilerSession` and throws an `ArgumentException` for any other kind of session. Both fetch methods, `GetLastEntriesAsync` and `GetEntriesAtAsync`, get their `IProfilerRealTimeServiceClient` through `GetRealTimeServiceClientAsync`. The factory in the memory namespace sends any `ProfilerSession` without `HasEndSync` to this provider. So the factory's check and the constructor's cast do not match. A `ProfilerSession` that is not the remote subclass would pass the factory and then throw in the constructor.

The session layer now exposes the remote session as a type named `NNS`, which I refer to as `A.NNS` from this namespace. I am not sure why it has that name. Its accessor is `GetRealTimeServiceAsync`. The factory is switching its check to `NNS` at the same time. I will change the field type, the constructor cast and both client fetches to match, so the check and the cast name what is probably the same type. I could loosen the cast to the broader session type instead, but I am not doing that. The provider really needs the real-time service client, which only the remote session has, and a broader cast would move the failure from construction to the first fetch. The existing comment says that is exactly what it tries to avoid.

Everything else stays as it is. The exception message, `opInfo.CheckCancelled()` after the client call, and the `AppDomainThreadId.Empty` handling do not change. Any other callers of the old session type or accessor probably need the same update, and I still need to search for them. Tests should cover three things. First, the factory returns this provider for a remote session without end sync, and construction does not throw. Second, a non-remote session passed straight to the constructor still gets the `ArgumentException`. Third, a cancelled `opInfo` stops both fetch methods after the client is obtained and before the remote call goes out.